In MoveBoard, the local that holds the board's original y position is named `change`, which reads as if it were the delta itself. That makes the baseline and descent adjustments confusing. Rename it so the intent is obvious, with no change in behaviour.

MoveBoard reads the board's transform position and stores the old y in a local called `change`. It then writes targetY into the position and shifts Board.instance.Baseline.y up by the difference. It also shifts distanceDescended down by that same difference, so game logic sees no change in relative position. Because the local is called `change`, the expression `pos.y - change` reads like "new value minus the change". That is misleading, since the local is really the starting y and the delta is what the subtraction produces.

I'll rename it to `previousY` and leave the arithmetic exactly as it is. I could instead compute a named delta once and reuse it. But a plain rename keeps the two adjustment lines mirroring each other and guarantees identical results. The local is only used inside this method, so nothing else needs updating. Existing behaviour around Baseline and distanceDescended should be unaffected; any test covering MoveBoard should pass unchanged.